The service no longer builds against the current data-access layer. The generated context exposes the fixed-asset stored-procedure calls under different names, and the raw SQL helper for production types returns a different result type. The service methods need to compile and keep returning the same lists, because the asset reports and the production-type lookups depend on them.

Today the asset methods call db.GetActivosFijosAgrup_SP and db.GetActivosFijosDet_SP on DataAccess.MainEntities. Each passes fecha, idActivo, cuentas and esAgrup and materializes the result with ToList. The production-types lookup declares the result of FromSqlQuery on the no-tracking set as ObjectQuery<Produccion_Tipos>. The data-access model has probably been regenerated. The function imports are now named without the _SP suffix, and FromSqlQuery returns an ObjectResult, so the old names and the declared type no longer match.

I'll keep the arguments, parameter binding and ordering exactly as they are and only change the call names and the declared type. I won't add wrappers that keep the old names. The OrderBy on NomTipo still needs a look: on an ObjectResult it probably sorts in memory through LINQ to Objects instead of in the database, which should be fine for a small lookup table. Any other callers of the old names elsewhere in the project also need checking. A test should confirm that both asset methods return the same rows for a known fecha and esAgrup, and that the production types still come back sorted by NomTipo.